Several gameplay and achievement behaviours in the play manager are wrong. The fuel gauge fills up during a mission instead of draining. Delivery counters never grow past their first stored value. The first-purchase achievement never unlocks, because it looks for the wrong saved truck price. The cash achievements get marked as done even when the report fails, so they are never retried. In the PlayOne scene, picking the steering-wheel control does not turn off accelerometer steering. I want fuel to drain from a full tank, counters to persist, achievements to unlock reliably, and the wheel control to work in every scene.

Fuel first. GetFuel adds Time.deltaTime to FuelSlider.value while it is at or below maxValue, and snaps to maxValue otherwise. So a mission starts from whatever the slider held and climbs toward a maximum equal to the mission timer. A fuel gauge should do the opposite. I'll subtract Time.deltaTime while the value is at or above minValue, and fall back to minValue otherwise. The slider clamps on its own, so the else branch is only a guard. This only makes sense if the tank starts full. NewAcceptButtonScript sets maxValue from the mission's _timers, and it also has to set value to that maximum when the mission is accepted. Whatever reacts to an empty tank lives elsewhere and still needs a look, because it now actually gets reached.

The drop counters read the current value, add one into dropCount and never write it back, so DropCount and DropCountCity stay at 0 forever. The fix is to save the incremented value in each else branch. The second block still overwrites dropCount with the city-based value. I'm leaving that ordering alone here, but whatever uses dropCount afterwards sees the DropCountCity number. In NewUIManager, the SecuredDrop check should become >= 3 instead of == 3. Then a counter that is already past the threshold, because the flag report failed earlier, can still retry.

For FirstBuy, the check compares Truck0, Truck1 or Truck2 against 1, but bought trucks are saved with a price of 0. The fix is to compare against 0. One edge case needs checking: PlayerPrefs.GetInt returns 0 for a missing key. If any of those truck keys is not initialised with its real price before this runs, the achievement would fire without a purchase. I'll confirm where the truck prices are seeded.

The cash achievements set cash1 and cash2 to 1 inside the ReportProgress callback no matter what the result was. These reports are not guarded by Social.localUser.authenticated, so a call made while signed out fails and still marks the flag. After that it never reports again. I'll only set the flag when success is true. That follows the rule the other achievements already follow: the flag is set in the callback only after a signed-in report. A failed report then leaves the flag at 0, and the next time gold is checked it tries again.

For steering, the controls case sets useAccelerometerForSteer to false and SteeringGet to true only when the scene is not PlayOne. In PlayOne, choosing the wheel leaves the accelerometer on, and Update never sees SteeringGet. I'll move those two assignments out of the scene check. Only steeringWheelControl stays limited to other scenes, and in PlayOne it is probably still switched on by the SteeringGet check in Update.

The tests should pin down these behaviours:
- After accepting a job, FuelSlider.value equals maxValue, and after a few seconds it sits below the start instead of above it.
- After the timeout refuel option, the value is exact when starting from a value the test sets itself.
- In PlayOne, choosing the wheel ends with steeringWheelControl true and useAccelerometerForSteer false after a frame.

Some neighbouring fixes land at the same time and need coverage too:
- Escape uses GetKeyDown.
- StoreToGarage plays the Store tweens backwards.
- InfoActive actually shows the panel.
- The offer start time is stored with the invariant culture, so a test running under another culture still parses it.